The portable view-model project fails to build because the metal tuning editor refers to a member on its configuration's props that does not exist under that spelling. The "Enabled" toggle should compile again and keep reading and writing the stored "01"/"00" value as before.

The metal tuning view model builds one BooleanItem titled "Enabled". It shows as on only when the stored value is exactly "01". Its PropertyChanged handler sets IsEnabled and writes "01" or "00" together. Both the initial read and the write go through Props.Raw. The metal tuning props type probably spells that member RAW. The velocity and CSN output configurations use Raw, and the tests rely on that, so the casing differs between props types.

I'll change this editor to use RAW in both places rather than rename the member on the model. Other code probably already uses the RAW spelling, and renaming would spread the change further. A test should check three things: stored "01" shows as on, any other value shows as off, and toggling writes "01" or "00" along with IsEnabled.